The firmware updater runs each install package from the wrong folder. It builds the package's file name from the exe folder plus Item_Path, but it sets the working directory to the raw Item_Path. When the updater is started from anywhere other than its own folder, installers that use relative paths break. Failure records are also wrong: after package 1 fails, the [Error] entry can be written under a different index than the package that actually failed. I want installers to run inside the package's folder under the exe directory, and error entries keyed by the real failing package.

Right now each package's path is built as szCurrentPath, then Item_Path, then Item_Name. StartInfo.WorkingDirectory, though, gets temp_strInstallFilePath alone. That value is relative, so it resolves against the updater process's current directory and not the exe folder. The two only match when the updater is launched from its own directory. I'll build the working directory the same way as the file name, szCurrentPath plus "\\" plus Item_Path. Then both follow the same rule, and the comment above them can say so. I'm not adding path normalisation or special handling for an absolute Item_Path. The file name already assumes a relative value, and the two should stay consistent.

The error logging has an ordering problem. When package 1 fails, the code re-checks the device and may change i before the OutputDebugString and the WritePrivateProfileString("Error", i, ...) run. The log and the ini key can then name a package that never failed. I'll move both calls to the top of the failure branch, so they record the index as it was when the process exited. The re-check and its adjustment of i come after that. Retry-- and RetryFlag stay where they are. The failure test itself is unchanged: only exit codes 1 to 14 count as failures. A later failure of the same index still overwrites its key, which I'll note in the comment.

While I'm here, m_Process is never disposed. I'll dispose it right after reading ExitCode into result. It has to come after that read, because ExitCode can't be read once the process object is disposed.

A test should launch the updater from a different current directory and check that each installer starts in the exe folder plus Item_Path. It should also make package 1 exit with a code in the 1 to 14 range while the re-check changes i, and confirm the Error key is "1".